The event log setup counts newly created sources in a variable named failCount, so it reads as if it were counting failures. That makes the default-settings condition easy to misread. I want the name and its comment to say what is really counted, with behavior left unchanged.

The trace initialization goes through logSources and calls EventLog.SourceExists on each one. For every missing source it creates the source under "Taltavel Security Policy Manager" and increments failCount. Defaults are then applied only when failCount equals logSources.Length, which means every source was created in this pass. The counter never records a failure. It records creations. The comment above the check repeats the misleading name. The deployer's trace setup has the same problem with countSourcesExists, and the AuthzHttpModule has other misleading names (spContext holds an HttpContext, and IsEnforcableHttpHeader actually checks a method). So this is one naming cleanup spread across several files.

I am renaming the counter to createdCount and changing the comment to match. I am not inverting the logic to count existing sources, because that would change the condition and create a chance of off-by-one mistakes. The comparison, the increment point, and the source names stay exactly as they are. There is no behavior change, so no new test logic is needed. If a test already covers this, it should still show that defaults are applied only when all sources are newly created.